Our reports are built on the classic MigraDoc library, which keeps the reporting code tied to the old framework. The reporting code should move to the .NET Core port of MigraDoc so it builds and renders on the newer runtime, with report output unchanged.

The room status change report imports MigraDoc.DocumentObjectModel with its Tables and Shapes namespaces. The port exposes the same types under MigraDocCore.DocumentObjectModel, so here it is mostly a namespace swap. The file already aliases Column to the report's own data Column type, which tells me name clashes happen. With the new imports, Row probably becomes ambiguous with another Row type in one of the imported namespaces, so I'll alias Row to the MigraDocCore Tables Row and not qualify it at each use. The Dradavex.Configuration and Dradavex.Collections imports look unused in this file and can probably go, though I still need to confirm that nothing here depends on them.

The same swap has to happen in every report. Some, like the group-by-referrer report, need a Column alias of their own. The base report also changes, because the core port loads background images through an image source that must be set once before images are added. A test should build every report and render the room status change report, then check that its table rows, column widths and shading match the earlier output.